The play-through tests for daily levels and notifications have grown slow and repetitive. Several of them start a fresh play session and replay nearly the same daily-level swipes to check things another test already covers. The capture-capabilities wrapper test also repeats one failure check for several status codes where a single one shows the behaviour. I want the suite trimmed to one test per behaviour, with no loss of coverage for what matters. That means daily tutorial, reward, refusal within the delay, wrap-around, the daily reminder, and the capture wrapper's success and failure. The aim is faster runs that are easier to read.

This file has a test, RemindersKeepTheirOwnIdsAndALaterDailyOneReplacesTheEarlier, that starts its own Play session. It checks that the first-start sale reminder sits under id 2 about 48 hours out. It then completes the first daily level, closes the hints dialog, and backdates LastDailyLevelCompleteDate by 25 hours. It completes a second daily level and counts the "[Notification] schedule 1 in 86400 s" log lines. Almost all of that path is the same as the daily-level tests in the other test file. Those tests already assert that NotificationUtil.Scheduled[1].Delay is 86400 after the first daily level. I am also merging the two daily tests there, so that one session runs the tutorial, the reward, the refusal within the delay and the wrap-around.

Once that merged test exists, keeping this reminder test means a third full replay of the daily swipes for a small extra point: that id 1 is reused rather than a new id being added. I would rather drop the test than tack more assertions onto the merged one. The merged test is already long, and the waits it needs (now 8 seconds after the final swipe) add up. The sale reminder's id and its 48-hour delay are then no longer pinned here. I should check whether any remaining test still touches id 2, and accept the gap if none does.

With the test gone, the using for Fillwords.Models is probably unused, since PlayerSettings was only referenced there in this file. I will drop it and make sure the file still compiles.

In CaptureCapabilitiesWrapperReadsTheNativeResponse, the failure branch loops over statuses 0, -1 and -5. For each it asserts RequestSucceeded() is false and GetData() is null. I will keep one non-success status, -1, beside the success case with status 2. The test should still pin down three things: a zero pointer gives null, a success status reports success, and a failing status reports failure with no data. Whether 0 and -5 really take the same path in the wrapper is worth a quick look before I narrow it.